The parsed list properties on our entities, such as std_amtValues and vatValues, split semicolon-separated text into decimals using whatever culture the process runs under. On a machine whose culture uses a comma as the decimal separator, a stored value like "10.5" fails to parse and quietly becomes 0, or is misread. The stored data always uses a dot. Parsing should give the same numbers on every machine regardless of regional settings, and the doc comments should say which culture is used. This applies to every such list property across the shared entities, not just one class.

Today std_amtValues and vatValues split their source string on ';', drop empty entries, map blank or "?" parts to 0m, and otherwise call decimal.TryParse(s, out var d), falling back to 0m. That overload uses the current culture. The stored text is machine-written with '.' as the decimal separator. Under a comma culture "0.5" fails and becomes 0m, and a value like "1,000" could be read as 1.000. The failure is silent because the fallback swallows it. The doc comment even admits "Parsing uses the current culture".

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly, which means adding a System.Globalization using. I am not setting the thread culture at startup, because that is global and fragile. Pulling the lambda into a shared helper would be tidier, but that is a larger refactor. Every entity repeats the same lambda, so I will make the same edit in place in each one: amtValues, the Munyda amt/basic/units/est_units/est_amt lists, member_depValues, and the Pecof chld_ded, chld_reb and opay_rt lists. NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Under the invariant culture a comma is therefore a group separator, so "1,5" parses as 15. That is worth knowing, but the stored data should not contain commas. The int parser for no_accts is culture-sensitive only for the sign, and it can stay as it is for now. I will update the doc comments to say "invariant culture".

Tests should set CurrentCulture to something like de-DE and check that "5;?;x" gives [5, 0, 0] and "10.5;?;;3" gives [10.5, 0, 3]. They should also check that a null or empty string still gives an empty list and that "15;;?" gives [15, 0] for vatValues.